The SPDX helper code has a number of local variables that are assigned and then only returned, or never read at all. They add noise and set off compiler warnings. I want these cleaned up across the project, with no change in behaviour.

In ParseSelectionGetSPLooseLookupStrValue and ParseSelectionGetSPLooseLookupDateValue, the value comes from web.Lists[lookupListName].Items.GetItemById(id)[lookupFieldName]. It is placed in a local `val`, which is returned right away. The temporary adds nothing. I return the expression directly: ToString() stays in the string version and the (System.DateTime) cast stays in the date version. The id == 0 guard and its ParseEx message in the date method stay as they are.

This is part of a wider warning cleanup. Elsewhere there are unused locals to drop: the `list` result of CreateSPDXConfigList, `lookupToFieldName`, `InternalStaticFieldName`, and `fieldNameOut`, which only copies fieldName. The generated exception strings should use fieldName directly, so the emitted code stays byte-identical. No test asserts anything new here. The point is that the build has fewer warnings and that the lookup parsing and generated source come out the same as before.